When a user types coordinates for an address and one value is invalid, for example a non-numeric longitude, the address is marked as a geocode error. The typed values then disappear from the coordinate boxes. The entries should stay in place so the user can fix the bad value and resubmit without retyping both numbers.

The set-coordinates handler passes the trimmed longitude and latitude text straight into SetGeocodedAddressData. It then calls ShowLine and ShowSelected to refresh the list row and the detail panel. When the input is rejected, GeocodeData.HasError becomes true and the stored coordinates are probably empty. ShowSelected then probably refills the text boxes from that empty state, so what the user typed is lost. I will capture both trimmed strings in locals before the call. After the refresh, if HasError is set, I will write them back into the boxes. I prefer this to changing ShowSelected, because that would affect every selection change and not only this correction path.

On success I leave the boxes alone, so they show the stored values. The values written back are the trimmed strings, not the raw text. A test should enter "abc" and "40.5", check that the row shows Geocode Error with the decimal-value message, then change only the longitude to "-90.25" and resubmit. That second submit should succeed as User Specified, which proves the latitude was kept.